In level 2, clicking the catapult's body plays the catapult sound and cancels the next shot: the scoop stays still and no ball is spent. Clicking the body should do nothing. Clicking the arm (scoop) should fire and play the catapult sound, but only once the level-1 help is closed. Otherwise a stray click costs the player a shot.

The current level test, CatapultBodyClickStopsTheNextShotButNotWhileHelpIsOpen, expects this today. A click on "catapult" in level 2 plays one "catapult" clip on the Main Camera's AudioSource and leaves scoop.canShoot false. After "wait 10" the scoop's x rotation is still 0 and game.ballsLeft is still 3. So the body acts as a click target that blocks firing, which is the wrong object. The shot and its sound belong to the arm. The probable fix is to move the click response off the body and onto the scoop, rather than adjust the body's handler or add a check in the scoop to ignore it.

The test should pin down four things. In level 1, with the help open, clicking "scoop" plays nothing. In level 2, clicking "catapult" plays no sound, and the click output starts with "[2]", probably the scene line, which shows nothing was hit. Clicking "scoop" then reports the scoop and leaves exactly two "catapult" clips played. The scoop's x angle should end between 1 and 90, proving the arm actually swung. I'll rename the test to match the new behavior.